Across the section-table screens, lengths such as y0, e0, Z0, y1, y2, c and the radii of gyration are converted through a UnitTools helper called ConvertLength_2. That name says nothing about which unit it targets. It also differs by one underscore from ConvertLength2, the area converter used a few lines away, so the two are easy to mix up. The helper should get a name that says these lengths go into the section property unit, and every screen should use it. Displayed values and unit labels must stay exactly as they are.

Right now this screen fills items 9, 11, 15, 17 and 19 (y0, ix0, ix, iy and e0) by passing centimetre values through UnitTools.ConvertLength_2. The next slots use ConvertLength3 and ConvertLength4 for moduli and moments of inertia. The comment above the block says these lengths follow the property unit, and only h and t follow the size unit. The label for item 9 is set to SectionPropertyUnitStr. So the helper's job is clear from how it is used, but its name hides that job.

The cause of the problem is the naming. ConvertLength2, ConvertLength3 and ConvertLength4 read as powers of length. Next to them, ConvertLength_2 looks like a typo of the area converter, not a separate conversion into another unit. One wrong character in a call would silently show a length as an area conversion, or the reverse, and nothing would flag it at compile time. I considered keeping the numeric family and adding a unit parameter. That would mean touching every ConvertLength2/3/4 call as well, and it still would not say which unit setting is meant. A descriptive rename, ConvertLengthIntoPropertyUnit, is the smallest change that removes the ambiguity. The numbered power converters keep their names.

This is not a one-file change. GameManager12, 13, 14, 15, 32, 74, 75 and 76 all call the old helper for their property-unit lengths, and further screens probably do too. The definition in UnitTools has to be renamed along with them. I would drop the old name rather than keep an alias, so any missed caller fails to compile instead of lingering. A project-wide search for the old identifier after the edit is still worth doing, including any scripts not tied to a numbered GameManager.

The conversion logic itself stays as it is, so behaviour must not shift. A test should pin down that, for each unit setting, the displayed y0, e0, radius of gyration and y1/y2 values come out exactly as before. Their unit labels should stay SectionPropertyUnitStr. It is also worth checking that area, modulus and inertia values still use the unchanged power converters, so the rename has not leaked into the wrong slot.